The generated command and RPC send methods on FWFNetworkLogicBehaviour, and the sync-var serializer in MilkNetworkServerBehaviour, put explicit casts on values that already convert to the packed-integer writer's parameter type, and on a reader result that already has the target type. The casts add noise to code that is hard to read and must stay in step with its matching readers, and they hide the casts that do matter. Please remove the redundant casts across these files. What goes on the wire must not change at all, so existing clients and servers stay compatible.

Each send method writes the message type, the command or RPC hash, and the netId, then writes playerSlot (or slot) through WritePackedUInt32 with an explicit (uint) cast, and the sync-var serializer writes hostSlot the same way. The comments call playerSlot a byte that is widened to uint for packing. A byte converts implicitly to uint, so the cast does nothing. On the receive side, CmdStartDecorationGesture's invoker wraps reader.ReadPackedUInt32() in (uint) even though that method already returns uint. Beside it, decorationId and houseId go into WritePackedUInt32 without a cast, which shows the uncast form is already the norm for values that are already unsigned.

I'm removing only the casts that the compiler would apply anyway. The (uint) casts on the kCmd/kRpc hash constants, on itemHash and on rotation have to stay. Those look like ints, and int to uint is not implicit. The comments also rely on those casts to explain how negative hashes keep their bit pattern. The (int) casts on enums such as questLength, workType and permissions stay too. They pick the fixed four-byte Write overload, and removing them could select a different overload or fail to compile. The (byte) narrowing on the read side stays because it is a real conversion. I'm leaving all comments as they are. The widening they describe still happens, just implicitly.

The main risk is hostSlot or a slot field that isn't actually a byte. If one is a signed type, dropping the cast would either fail to compile or change overload resolution, so I'll check each declaration before touching it. The build will catch most problems, since a wrong removal fails to compile rather than quietly changing behaviour.

A test should prove the wire bytes are identical. Serialize a representative command and RPC, for example one with playerSlot 3 and one with the largest byte value, and compare the output byte for byte with the current output. Then round-trip CmdStartDecorationGesture through its reader and confirm the decoded arguments match the ones sent.